Resetting the dossier number sequence reports failure even when the reset succeeds. A failed statement answers -1, but a statement that affects no rows can probably also answer -1. Callers need a failure signal that cannot be mistaken for a successful row count.

Today TryExecute runs a statement the way Execute does. When it throws, TryExecute traces the exception and returns -1, and callers such as ResetIdentityValueDossiernummer treat any result >= 0 as success. That breaks for statements like ALTER SEQUENCE … RESTART. Execute probably passes on the provider's row count, and ADO.NET commonly reports -1 for non-DML statements. So a successful reset is read as a failure. I could check for -1 differently or special-case DDL, but any integer sentinel can collide with a real count. Making the return type int? and answering null only from the catch keeps the row count untouched and makes failure unambiguous.

Every caller that compares against >= 0 has to switch to HasValue. That includes the sequence reset and the responsibility-copy method. Other call sites still need a look, because one that assigns the result to an int will no longer compile. A test should check that the dossier number reset returns true against a real database.